The device explorer's folder-first comparers report two folders as each sorting before the other. That breaks the comparer contract and can make sorting inconsistent or fail outright. Two folders should compare as equal, and folders should still come before everything else.

In MteAzComparer, and in the second comparer built the same way, the first check returns -1 whenever x is a FolderObject, without looking at y. When both arguments are folders, Compare(a, b) and Compare(b, a) are both -1. This is not antisymmetric, and Compare(a, a) is not 0. List.Sort and similar routines can misbehave on input like that, possibly by throwing an ArgumentException about an inconsistent IComparer. The fix is to return 0 when y is also a folder and keep -1 otherwise. The existing "y is FolderObject" branch still handles the case where only y is a folder. Comparing folder names instead would add an ordering nobody asked for, so equality is enough. The doc comment's "-1 both ways" wording needs updating too.

A null x that is not a folder still throws on Name, and I leave that as is. Tests should check that comparing two folders gives 0 in both directions and comparing a folder with itself gives 0. They should also check that a folder against a non-folder gives -1 and +1, and that a sort of a mixed list completes with all folders first.